Deleting a job botflow fails when the app runs on PostgreSQL. The cleanup step nulls out BasedOnVersionId references, then hard-deletes old botflow versions and their file content. It sends T-SQL with SQL Server parameter objects and unquoted dbo-qualified names, so on PostgreSQL it errors out and the delete never finishes. Deleting a botflow should work the same on both databases. The newest versions should stay, flagged as deleted and still readable. The older ones and their file content should be removed. This should be covered by a test that deletes a botflow with several saved versions.

Once it knows which versions to hard-delete (toHardDelete) and which to keep soft-deleted (softIds), the service runs three raw statements. The first nulls BasedOnVersionId on versions of the project that point into the set being deleted. The second deletes BotflowVersions rows for the project, except the soft ids. The third deletes FileContent rows by id. All three build SqlParameter objects and T-SQL text: dbo.BotflowVersions, the DELETE alias FROM form, and unquoted column names. Npgsql rejects SqlParameter, the dbo schema probably does not exist there, and EF's PostgreSQL naming keeps tables and columns in PascalCase. Unquoted identifiers fold to lower case, so even the names would miss.

I'll branch on dbContext.Database.IsNpgsql() once. A small Func builds either an NpgsqlParameter or a SqlParameter from a name and value, so the parameter loops stay shared. Npgsql accepts the @name placeholder style, so the placeholder text can stay the same for both. I'll write parallel PostgreSQL strings with quoted identifiers and plain DELETE FROM. I'd rather not rewrite these as LINQ or ExecuteDelete. The raw SQL is there to avoid loading and tracking the rows, and keeping the T-SQL path as it is limits risk for SQL Server users. The exclusion clause also needs a quoted "Id" on PostgreSQL.

Some details need care. The FileContent loop read p.ParameterName from the SqlParameter. Once the parameter comes from the factory as object, I'll append the name string @cid{i} directly. Because the exclusion clause and the parameter list are shared, the same parameter names must appear in both dialects. The delete statement reuses exclusionClause, so one builder serves both. If softIds is empty, the clause is empty and every version for the project goes. That matches the current T-SQL behaviour.

A test should create a job botflow, save six content versions, note the oldest version id, and delete the botflow. The versions list for the job should then be empty. The oldest version should return NotFound, meaning it was really deleted. A newer one, such as oldest + 2, should still load with isDeleted true. Running it against the PostgreSQL host is what proves the fix.